The two-view option of ViewOptions goes by an opaque name, ACtlSNA, in the immersion medium settings view model, and by DoubleView in another command. The option should have one clear, descriptive name everywhere, so code and labels about two shading slots are easier to follow.

Right now ImmersionMediumSettingsViewModel compares availableViews to ViewOptions.ACtlSNA three times. On a match it sets FirstViewLabel to "View 1:", SecondViewLabel to "View 2:" and Has2Views to true. For any other value it sets "Model:", an empty second label and false. The immersion-factor command counts views the same way against DoubleView. I am giving the enum member one name, View1And2, which says what it means. Once it is renamed, every comparison must use the new name or the build breaks. I am only changing the name. The test stays a plain equality check, and every other option still falls back to one slot, so behaviour is the same. I am also updating the comment that names the option.

Other places still need a look: other uses of the old names, and any stored settings or config that may hold the enum by name, since those may need a converter. A test should check both cases. View1And2 gives the "View 1:"/"View 2:" labels with Has2Views true. Any other option gives "Model:", an empty second label and false. The command should still expect two factors for View1And2 and one for anything else.